The camera-selection vocabulary is moving to names that say which camera a view applies to: the PI camera, the PO camera, or both. The HUD camera buttons already use it, and in clone view they now apply to both cameras. The debug overlay that switches PI/PO cameras still uses the old member names, so it no longer matches and probably will not build. Each debug button should keep its behaviour: PI rows drive the PI camera, PO rows drive the PO camera, and the clone toggle applies the action to both.

The debug overlay draws a column of GUI buttons in its OnGUI body. One toggles a `clone` flag, and the others call into `POCameraService`: next local or remote external camera, local or remote driving camera, and free camera. Every call passes an `APPLY_ON_CAMERA` value chosen by a ternary on `clone`. The PI rows pick `APPLY_LOCAL` and the PO rows pick `APPLY_PO`. When `clone` is set, both kinds pick `APPLY_BOTH`. The free-camera buttons also pass `vehicleGO`, and they do nothing while it is null.

The cause is a rename of the enum's members. The HUD camera button code now resolves its target to `APPLY_ON_CAMERA.BOTH` when `CloneView` is on, where it used to use `PO_CLONED_CAMERA`. So the project-wide vocabulary is becoming BOTH, PI_CAMERA and PO_CAMERA. This script still refers to `APPLY_BOTH`, `APPLY_LOCAL` and `APPLY_PO`. Once those names are gone it probably stops compiling, and with it the assembly it lives in. I still need to check the enum declaration itself to confirm the exact final member set and that none of the old names survive as aliases.

The mapping I intend is direct. `APPLY_BOTH` becomes `BOTH`, and `APPLY_PO` becomes `PO_CAMERA`. `APPLY_LOCAL` becomes `PI_CAMERA`, because every row that used it is labelled "PI". "Local" here meant the PI view, not the local vehicle; the local/remote distinction already lives in the method names such as `NextLocalExternalCamera` and `NextRemoteExternalCamera`. Keeping those two axes separate is the point of the new names. I must not let "local" bleed into the camera choice, or "Student PI" would start to look inconsistent.

An alternative the code suggests is to keep the old names as extra enum members or obsolete aliases so this debug script needs no edit. I'd rather not. Two spellings for the same value invite exactly the drift the HUD just fixed, where clone view meant a special cloned PO target rather than both cameras. Another option is to have the debug script read `POCameraService.CloneView` instead of its own `clone` flag. That changes debug behaviour beyond the rename, so I'll keep the local toggle and only update the values.

Edge cases stay as they are. With `clone` off, each PI row hits only the PI camera and each PO row only the PO camera. With it on, every row applies to both, which now matches what the HUD does in clone view. The free-camera rows keep their null guard on `vehicleGO`, and I'm not touching any button rectangles or labels. I should search the rest of the project for remaining uses of `APPLY_LOCAL`, `APPLY_PO`, `APPLY_BOTH` and `PO_CLONED_CAMERA`. Other callers, serialized button descriptors or scene data that store the enum could be affected, and stored values would matter if the numeric order changed.

A test should pin down the mapping rather than the layout. For each of the ten action buttons, with `clone` false and with `clone` true, check the `APPLY_ON_CAMERA` value reaching `POCameraService`. PI rows should give `PI_CAMERA`, PO rows `PO_CAMERA`, and every row `BOTH` when cloned. The free-camera rows should make no call while `vehicleGO` is null. At minimum, the project must compile with the enum carrying only the new names.